The dictionary view models name the group or module of their permissions in three ways. The VAT rate edit screen uses PermissionCategory.Dictionaries, room attribute and product screens use GroupId.DictionaryDataGroup, and product unit uses RightsCategories casts. This makes the rights hard to group and check. All the dictionary screens should name it one way, and the VAT rate edit screen should follow that too.

The VAT rate edit view model declares Create 42, Delete 44, Preview 45 and Update 43. All four pass PermissionCategory.Dictionaries as the second attribute argument. Across the dictionary screens this argument is given in several ways: PermissionCategory, GroupId.DictionaryDataGroup, or (int)RightsCategories casts. The move is to a PermissionModule.Dictionaries value. I keep the ids, the ViewModelRes type and the resource key names exactly as they are, so every existing right still maps to the same screen. The list view model's ids (42–46) must stay in step with the edit screen, since the list and edit screens check the same rights.

For this file I only swap the second argument. The other attribute declarations probably get the same swap as part of this work. Whether PermissionCategory still has other users needs a look before anything removes it. A test should reflect over the VatRate list and edit view models and check that both report the Dictionaries module with unchanged ids 42–45.